When the licensing server cannot be reached, the background push of the support log fails in a way the module does not handle. The failed push should be absorbed, the module should carry on into demo mode, and the session log should be kept.

Today the request-stream callback for the support log calls EndGetRequestStream with no guard. With the proxy pointed at a dead port, that call throws on a thread-pool callback, which probably takes down the process or the test run. I wrap the callback body in a catch so a failed push leaves the buffer alone for a later try. Three related fixes go in at the same time. The log text gets URL-encoded before posting. On a "success" response, ClearSessionLog now receives the pushed snapshot and keeps any lines added after it, using an ordinal prefix check. SaveSessionLog now empties the buffer after appending, so lines are no longer written twice, and the counts in the other test drop to 1.

The test points WebRequest.DefaultWebProxy at a port that was just freed, logs "Opened", and walks through the dialogs. It then sleeps one second so the failing push can run, and restores the proxy in finally. It should pin down two things: DemoMode is still true, and the session log still ends with "|Opened\n". The sleep is a heuristic, not a real sync point.